When a saved property path is reopened in the UVP editor and more than one class is offered, the saved choice is not shown if its class is not the first one by name. The editor should open with exactly the property that was saved already selected, and the edited path should still read the same value from an object. Otherwise, users see a different selection than the one they stored and may save it by mistake.

The existing test only covers the simple case: one plain class is offered, a property is picked, and the path reads the object's value. There is no check for reopening a saved path among several classes. I suspect that `UvpEditorControl`, when it builds its crumb bar from the base classes, sets the initial selection from the first class in name order rather than from the class the passed-in `Uvp` refers to. A `Uvp` built on a connector then opens on whichever class sorts first. That could also replace `EditedUvp` with that class's path. The exact spot in the control still needs a look.

I want to keep the name ordering, because that is what users see in the list. So I will not reorder the classes so the saved one comes first. Instead, the initial selection should follow the saved path: find the item for the saved class and property and select it, and don't let that setup overwrite `EditedUvp` with a default. If the saved class is not among the offered ones, the fallback behaviour should stay whatever it is now, since this case only concerns a class that is offered.

For the test, I add a second plain class, `PlainCable`, with a `Length` property, so that "Cable" sorts ahead of "Connector". The test first picks `PinCount` in an editor that offers only the connector, and saves `EditedUvp`. It then reopens that path with both classes, cable first. It should assert that the selected item's text is "PinCount" and that `EditedUvp.GetValue` still returns 12 for a connector with 12 pins. The second assertion confirms the path itself did not drift during initialization.